In the listing detail modal, tapping a contact row (YouTube, website, email, directions, address, phone, attachment) or the buy button after browsing several listings opens the same screen several times, sometimes for an earlier listing. The room and fullscreen panorama buttons pile up the same way. A listing with a shop link but no price can show the previous listing's price. A price-only listing can keep the previous buy button. Colour strings that pass validation can still fail when applied. A denied location permission silently does nothing, and location updates keep running after the view is closed. Each tap should do one thing, for the listing on screen.

Right now InstantiateContacts attaches every row's Click handler with += and an anonymous delegate. Each time a listing is shown, every visible row gains one more handler. After five listings, one tap on the website row starts five activities, and the earlier ones use the infoContent captured for earlier listings. The home row works the same way: its delegate captures infoContent.ImageUrl. The buy button has the same pattern. BuyLayoutClick is a named method, but it is only ever added, never removed first, in the branch with a URL. The panorama buttons (_fullScreenImageButton and the room buttons) are also re-added on every ShowContent, so the duplicate handlers there only grow.

A lambda cannot be removed unless I keep a reference to it. So for the rows whose handler needs listing data, I will store each delegate in a field such as _contactYoutubeClick, remove the old one, build the new one, and add it. That keeps the captured infoContent behaviour without changing what each handler does. For the home row I switch to a named method that reads _currentInfoContent.ImageUrl. I still need to confirm that _currentInfoContent is assigned before InstantiateContacts runs. For BuyLayoutClick I simply do -= before +=. The panorama handlers do not depend on the listing. The room buttons only load fixed asset URLs. So I wire them once, behind a boolean, and do not turn them into fields. Another approach would be to clear handlers by recreating the views, but that is heavier and touches the layout inflation.

The price area has stale state. In the branch where a shop URL exists but the price is zero, nothing hides _price, so the last listing's price stays visible. In the price-only branch, the handler is removed but _buy stays visible from before. Both branches need to set the other view to Gone explicitly.

The colour check lets through #RGB and any System.Drawing known colour name. The colours are applied on Android, and Color.ParseColor there does not take the three-digit form. Probably some System.Drawing names are not Android names either. So a value could pass validation and then throw when it is applied. I will narrow the regex to exactly six hex digits. Eight-digit values still fall back to the default, as the comment says. For anything that does not start with '#', I will ask Color.ParseColor itself and treat an exception as invalid. Nothing starting with '#' reaches ParseColor, so #AARRGGBB stays rejected.

GetLocation catches everything, so a missing location permission shows up as a directions tap that does nothing. I will catch Java.Lang.SecurityException first and request fine and coarse location through PermissionsHelper with REQUEST_GEO_PERMISSION_ID. Whoever handles that request code still needs a look, so that granting permission actually leads somewhere. The view registers itself as a listener with _locationManager and never unregisters. I will remove updates in OnDetachedFromWindow, guarded for a null manager, so closing the modal stops the GPS work.

Tests should show two or three different listings in a row and then tap each contact row and the buy button once. Exactly one intent should be started, carrying the data of the listing currently shown. The room buttons should fire once per tap after several ShowContent calls. For pricing, a URL listing with zero price after a priced one should hide the price, and a price-only listing after a URL one should hide the buy button. The colour check should accept "#a1B2c3" and "red", and reject "#abc", "#ff112233" and nonsense names.